Some local names in the protection idol UI class do not match what they hold, which makes the code harder to read and review. The field that caches the last seen L10n.Language is called languageRussian, but it stores whatever language is current, not only Russian. In the code that places the tab next to a VNEI button, the rect of that button is held in a variable named areRect, which says nothing about it. These names should describe what they store. Behaviour must stay exactly the same.

Right now Awake copies L10n.Language into a private string field called languageRussian. Update compares that field with L10n.Language every frame. When they differ it stores the new value, rebuilds the word table with L10n.Words(), relabels the tab through FitTabLabel if launch is set, and re-renders if the window is open. The summary comment already calls the field "last seen L10n.Language", so the name is the only wrong part. It suggests a Russian flag or Russian text, and a reader could take the inequality for a language check instead of change detection. I am renaming it to lastLanguage, which fits the comment. It is private, so the only uses are the declaration, Awake, and the comparison and assignment in Update. I still need to search the rest of the partial class for any other reference before I rename it.

In the anchor search, the loop finds a button whose TMP label trims to "VNEI" (ignoring case) or whose name contains VNEI. It takes that button's VanillaTabRect and uses it as leftAnchor when its y is within sourceRect.height of sourceRect.y. The temporary is called areRect, and the name is unclear. vneiRect says what it is, and it stays local to that block.

This is a rename only. Comparisons, bounds and control flow stay the same. A separate change in another file removes a redundant loop-variable copy in the same spirit. Tests should confirm two things: switching L10n.Language still triggers exactly one relabel and re-render, and the tab still anchors right of a VNEI button on the same row. A clean compile is the main check.